In client mode, a character's computed status adds the status of every effect on its worn items, their spheres and its learned talents. That includes effects that are not meant to be permanent. Only the lasting ("always") effects should count toward the equipment-derived status, so that displayed and used stats stay correct.

CalculateStatusWithEquipment gathers effect ids from worn items, the spheres set in them and learned talents into statusEffectIdList. It resolves each id with statusEffect_manager.Find_StatusEffect and calls status.PlusNewStatus for every effect found. Nothing checks the effect's _duration_type. So an effect that is presumably meant to apply only for a while or on some trigger gets folded into the base stats permanently, and the character ends up overstated.

The simplest fix is to narrow the loop condition. An effect adds its _status only when it is non-null and its _duration_type equals "always". I'd rather filter at the point where the status is added than while building the id list, because that list may serve other purposes and filtering there would mean touching every source. The comparison is an exact string match, so a differently cased or misspelled value would be skipped. The other duration values and their handling elsewhere still need a look. A test should give a character an item carrying one "always" effect and one effect with another duration type, and check that only the first effect's status is summed.